The resource-file lookup code that picks the culture for the Gfxres resources calls ToString() on values that are already strings, such as CultureInfo.Name. It also builds a temporary CultureInfo variable that is used only once. This is redundant noise in code that is already hard to follow. It should be tidied so the culture lookup reads cleanly, with its behaviour left exactly as it is.

The lookup runs in a fixed order: the UI culture first, then the system default language, then the registry FallBackLangID, then the parent culture, then en-US. At the UI-culture, system-default and parent-culture steps it reads CultureInfo.Name and calls ToString() on it. Name is already a string, so calling ToString() on it just returns the same string. This happens for CurrentUICulture.Name, for the name of the CultureInfo built from Win32API.GetSystemDefaultLangID(), and for CurrentUICulture.Parent.Name in GetParentCulture. In the system-default branch, the local ci is also created only to read its Name once.

I'll drop the ToString() calls and inline the CultureInfo construction into the assignment to strCurrentCulture. The resulting values don't change. The zh-HK to zh-TW remap still sees the same string. The path strFilenamewithoutExt is still built from szSysdir, the base name and the culture. The File.Exists checks run as before. I'm not widening this into restructuring the fallback chain or changing how paths are built, because the only goal here is readability. One edge case: for the invariant culture, Name is an empty string, and that flows through the same way with or without ToString(). No other files need to change. A test should confirm that, for a given UI culture and system language, the chosen resource filename is the same as before, including the zh-HK mapping and the parent-culture path.